The settings form's validation and error-reporting code is cluttered. Each error dialog first stores the caption "Error" in a throwaway local. The MAC-address check declares four locals and builds a regex object just to test one string. A couple of row-count assignments carry casts that add nothing. This makes simple handlers hard to read and review, and the same noise runs through the other forms. I want this code tidied so each handler says directly what it does. Behaviour must not change: the same messages, the same "Error" caption and the same fallback values.

The handlers in this form all work the same way. They test a field, such as the IP, gateway, mask, MAC, remote port, command port, command timeout or transmission interval. If the test fails, they format a message, put the literal "Error" into a local named msg2, call MessageBox.Show with OK and the error icon, and reset the text box to a fixed default. The CAN1 re-initialize error path uses the same pattern. None of these msg2 locals is used again after the call, so they serve no purpose. Passing "Error" directly as the caption gives the same result with one fewer line in every handler.

txtMAC_Leave is the worst case. It declares a Regex, a pattern string, a bool flag and a copy of txtMAC.Text. It then copies MACPattern into the pattern string, builds a new Regex and stores the IsMatch result in flag before testing flag == false. The static Regex.IsMatch(txtMAC.Text, MACPattern) does the same match, and it can sit straight in the if with a negation. The static overload also reuses a cached parsed pattern, so it does not reparse the pattern on every focus loss. I am keeping the comment about six dash-separated hex pairs, since it still describes what MACPattern accepts. Nothing about which strings match changes. The pattern and the input are the same, only the call path differs.

The two grid-filling branches assign (uint)fidSize to CAN1STDDGV_RowNo and CAN1EXTDGV_RowNo. I want to drop the cast, but first I need to check the declarations of fidSize and of both RowNo fields. The cast is only redundant if the types already match. If fidSize were signed and the field unsigned, removing the cast would either fail to compile or quietly change meaning. If the check shows a mismatch, I leave those two lines alone rather than change a type.

I considered writing a shared helper to show the error box, since so many handlers repeat the same MessageBox.Show call. I decided against it for this pass. A new method adds a name to learn and sits oddly next to the handlers that also reset a field. The goal here is removing noise, not restructuring. I am also leaving the string.Format calls that take no arguments as they are, to keep the scope narrow. The same caption inlining is happening in the other forms. There the locals are named iCaption or ErrorMessage, and redundant ToString() and (string) casts go from the language-loading code, so the style stays consistent across the project.

A few edge cases need attention. The validation conditions must stay exactly as they are. The remote port, command port and command timeout checks reject values below 1 or above 65535. The transmission interval check only rejects values above 65535 or text that does not parse, so 0 stays allowed. The reset values must also stay the same: "192.168.255.1", "192.168.0.254", "255.255.0.0", strDefaultMAC, "10001" for both ports, "180" and "10". Regex.IsMatch throws on null input just like the instance method, and a WinForms TextBox's Text is probably never null, so that does not change.

Tests should confirm that behaviour is identical. A MAC like the one in the comment should pass, while a colon-separated one should show "Invalid MAC address" with the caption "Error" and reset the field to strDefaultMAC. Out-of-range ports should reset to "10001", and an interval of 0 should still be accepted. Finally, the project must still compile once the two casts are gone, which settles the type question.